Deletes of agent group attribute rows do not sync reliably. When a client's delete is rejected as a conflict, a tombstone is still written, as if the row had been deleted. When a key is deleted again after being re-created, the tombstone keeps its old delete time, so other clients never see the second delete. Tombstones with no recorded deleting client are never sent to anyone. Tombstones should appear only for deletes that really happened, and every real delete should reach every client except the one that made it.

The delete command for tblConfig_Attributes_Exchange_AgentGroup deletes by Pkey behind the usual guard: either @sync_force_write is 1 or the row's ModifiedOn is no later than @sync_last_received_anchor. It then puts @@rowcount into @sync_row_count. Right after that it upserts a tombstone into tblConfig_DeleteTracking. It inserts a new row if none exists for this table name and Pkey, and otherwise stamps DeletedByClientId on the existing one. None of that tombstone work depends on the row count, so the tombstone is written whether or not anything was deleted.

That causes the first problem. A row count of 0 is how a conflict is signalled, so a stale delete is reported as a conflict while a tombstone for it still gets written. When the row is still on the server, the tombstone claims it is gone. The fix is to wrap the whole tombstone block in a check that @sync_row_count is greater than 0. A delete that removes nothing then leaves the tracking table alone. I prefer this to moving the tombstone logic into a trigger or a separate command, because it keeps the conflict semantics in the one statement the adapter already runs.

The second problem is the update branch. It only resets DeletedByClientId, and SelectIncrementalDeletesCommand filters on DeletedOn falling after @sync_last_received_anchor and no later than @sync_new_received_anchor. If a key is deleted, re-inserted and deleted again, the old tombstone keeps its original DeletedOn, which is already behind every client's anchor, so the second delete is never downloaded. The update should also set DeletedOn back to its column default, the same value the insert branch gets implicitly because it leaves DeletedOn out. I still need to check that DeletedOn really has a default, and that the default is comparable with the anchors. Without a default, SET ... = DEFAULT writes NULL, and the tombstone would fall out of the anchor range entirely. With the row-count guard in place, this branch only runs when a row really existed and was removed, which is exactly the re-created-then-deleted case.

The third problem is in the incremental deletes select. A NULL DeletedByClientId makes the <> @sync_client_id test unknown, so such tombstones are filtered out for every client. These are probably rows written by something other than a client sync, and they should go to everyone. Adding an IS NULL alternative inside the same parentheses fixes this. The @sync_initialized and anchor-window conditions stay as they are, so a first sync still gets no tombstones. The comments above both commands describe the old behaviour and must be rewritten to match. Any other adapters built on the same pattern probably have the same three issues and are worth a look.

Some edge cases need care. A forced delete of a key that no longer exists still gives a row count of 0, so it no longer touches the tombstone. I think that is right: no row was removed, so nothing new has happened for other clients to learn. The originating client is still excluded from its own delete, because its id is stamped on the tombstone and the <> test holds for every other non-NULL client.

Tests should pin down the following. A delete with a stale anchor and force_write off leaves no tombstone and reports a row count of 0. A normal delete creates exactly one tombstone with the caller's id. After re-insert and a second delete, the single tombstone's DeletedOn moves forward and the delete shows up for another client in the next window, but not for the deleting client. A tombstone with a NULL DeletedByClientId is returned to any initialized client within the anchor window, and to none when @sync_initialized is 0.